In the handler that saves the cost-calculation options, the foreach loop variable over `calcOption` is named `caliCalcOpt`. The name reads like a typo ("cali"?) and does not match the collection it walks, which makes the code harder to read and search. Similar misspelled or meaningless local names turn up in other views of the client. I want the loop variable renamed to a clear, correctly spelled name that matches its collection, with no change in behaviour: every option still gets marked for update and gets its from/to values from the same text boxes.

The loop walks `calcOption`, a collection of `UdtMstCalcOptionInf`. For each entry it sets `UPDATE_CD` to "U" and then switches on `OPT_CD`. For codes 1 through 12 it copies the From and To text of a pair of part-code boxes into `OPT_VALUE_1` and `OPT_VALUE_2`. The pairs are two each for yuka, habaki, lining, kabe, tenjo and zosa. Each `.Text` is coalesced to `String.Empty`. Any other code only gets the update flag. The logic is fine. The trouble is the loop variable name, `caliCalcOpt`. The "cali" prefix has no clear meaning here, and nothing else in the block explains it. Someone reading the loop has to stop and wonder whether it names a separate calibration concept, when it is just the current element of `calcOption`.

I'm renaming it to `calcOpt`. That follows the collection name, so anyone can see which element the body refers to. It is also short enough that the twenty-four assignment lines stay readable. A longer name such as `calcOptionItem` would also work, but it makes every line in an already repetitive switch longer for no gain. The same cleanup fits the other views being tidied alongside this one. There, `calcOpfion` becomes `calcOption`, `weshitanHeyaItem` becomes `buiItem`, `winDescaty` becomes `win`, and `autuCalc` becomes `isSuccess`. So this stays a pure naming pass, consistent across files, with no logic edits mixed in.

I also considered folding the twelve near-identical cases into a lookup from code to a pair of text boxes. That would shrink the method, but it changes the structure and makes review harder. It also risks pairing a code with the wrong control. Keeping the switch exactly as it is means the rename is the only difference, and a reviewer can confirm that at a glance.

The edge cases are all about completeness. Every occurrence of the old name inside the loop body has to change: the `UPDATE_CD` assignment, the switch expression, and both assignments in all twelve cases. A missed one would not compile, so the build catches that. I also need to be sure nothing else in the method already uses `calcOpt`, or the new loop variable would clash. That still needs a quick look at the surrounding method. The case labels, the control each case reads, the null coalescing and the "U" flag must stay exactly as they are. Mixing up, say, `buiCodeKabe1To` and `buiCodeKabe2To` during the edit would be a silent bug, so I'll check each case against its pair of controls.

Nothing outside the method should need to change. The loop variable is local, so no callers, bindings or serialized names depend on it. The `parameter` object built just above, including `BukenName`, stays as it is. Whatever happens after the loop with the edited options is untouched.

For verification, a rename like this is mostly covered by compiling. If there is a test around this save path, it should pin down that each option code from 1 to 12 ends up with `OPT_VALUE_1` and `OPT_VALUE_2` equal to its From and To boxes. An empty or null box should give an empty string. Every option, including codes outside 1 to 12, should have `UPDATE_CD` set to "U". Running that before and after the rename would confirm the behaviour is identical.